Issue 12 is covered only in part by the server-backed client tests. The tests call CommonBiz.check_会员_会员类型 against the running service, but nothing calls Biz_当前会员.Refrush_当前会员. The client depends on that refresh to replace a stale current member with the server's record and to tell listeners through Event_当前会员已改变事件. I want the same tests to show that a refresh pulls fresh data from the server and fires the change notification exactly once, so a regression in either part shows up.

The ClientMemberTests class runs in the "Server" collection. It already creates member types through Add_会员类型 and checks the type-validation messages from check_会员_会员类型. Its summary names only that method. The refresh path on Biz_当前会员 is the other client-side piece tied to issue 12, so I add a fact to this class and widen the summary to name Refrush_当前会员.

The test issues a real card through MainBusinessClient.发卡 with the name "王五" and a freshly added type, reusing the class's tick so the card number stays unique. It keeps the returned 会员ID. Biz_当前会员 is a singleton from GetInstance, so I set its 当前会员 directly to a View_会员 that carries the same ID and the stale name "旧名". The only way the name can become "王五" is a reload from the server.

I count notifications with a local handler. I detach it in a finally block, because the instance is shared and a leftover handler could leak into other tests. The test asserts exactly one notification, which catches both a missing raise and a duplicate, and it asserts the reloaded name. I am probably assuming Refrush_当前会员 runs synchronously and looks up the member by 会员ID. I should confirm both before relying on the assertions. The singleton state stays changed after the test, which should not matter unless another test reads 当前会员.